The floor plan view model still references the old Microsoft.Practices.Unity container namespace and carries a pile of unused usings. Some of those name namespaces that no longer resolve now that the project is moving to the newer Unity package. The file needs to build against the current Unity container with its imports trimmed to what it actually uses. That keeps the migration compiling and makes the dependency surface honest.

FloorPlanViewModel imports Microsoft.Practices.Unity and Microsoft.Practices.Composite.Presentation.Commands. It also has a static import of AlternateImageDisplayUtility and namespaces for the acoustic designer, annotations, cabling, on-prem support extensions and QuantumResi.Wiring. Registration and other view model files are moving to the plain Unity namespace as part of the same migration. This file needs to follow, or the container attributes and extension methods it relies on won't resolve. I'm switching the import to Unity and dropping the imports the class appears not to need. Whether each one is truly unused still needs a check across the other parts of this partial class. The static import is the riskiest, because unqualified helper calls would lose their target and stop compiling. A compile of the whole partial class will settle it.

Removing the old imports may make ModelInfo ambiguous with a namespace or type from another using. The sibling design file imports Belridor.Gulliver.InfoObjects.ModelInfo as a namespace. So I'm pinning the name with an alias to Belridor.Gulliver.InfoObjects.ModelInfo, which keeps existing references unchanged. I prefer that to fully qualifying every use. Since behaviour shouldn't change, I'm not writing a new test. The check is that the project builds and that resolving the floor plan view model from the container still works.